The tutorial test for the spell lesson cheats: before the hero's first spell it sets the rat's HP to 1, so that the two spells his mana allows are enough to finish it. The test should play the lesson the way a player would. It should cast the two spells the hero can afford and then finish the rat with the sword, walking up to it when it is out of reach. Only then does the test show that the tutorial can be completed with the hero's real resources rather than a doctored monster.

Today the spell step in the tutorial test clicks the rat, presses key 4 and checks that tutorialGoal moves from 29 to 30. Just before that it sets Rat().HP to 1. It then calls Fight("key 4"), which on each turn clicks the rat, presses the key and waits, for up to 40 rounds until the rat is gone. The HP override exists only because the hero's mana covers two spells. Without it the rat would outlive his mana and the test would stall at goal 30.

I want to drop the override and fight honestly. After the first spell I wait for the hero's turn with Turn(), click the rat and cast the second spell. Then I hand the rest to Fight("key 1") for the sword. A strike only lands when the rat is in reach, so Fight has to learn what the combat tests' Act already does. After clicking the rat with key 1, if mind.tooFar is set, it presses key 3. It then clicks a floor point 0.8 units short of the rat on the line back to the warrior_prefab hero, waits, confirms with a second press, and starts the next round without striking. I am matching Act's 0.8 offset, which the combat tests now use instead of 0.5.

I gate the step on key 1 only. The crossbow and spell paths must keep their current behaviour, since range does not apply to them. Each approach spends one of the 40 iterations, and I should check that this is still enough room. The test should still pin tutorialGoal at 29, 30 and then 31. Reaching 31 now proves that the rat, at full health, dies to two spells and the sword.